Event subscriptions across the game scripts wrap each handler in an explicit delegate construction, e.g. `new Level.OnAction<Vector3>(OnLevelEndPos)`. This is noisy and repeats the delegate type at every call site. We want the shorter method-group form used consistently, with behaviour unchanged.

In `GameCameraFollow`'s setup, I subscribe `OnLevelEndPos`, `OnPlayerReflect` and `OnShake` to `level.HandleEndPos`, `player.HandleReflect` and `gameCamera.HandleShake`. Each one builds a delegate explicitly and names its type: `Level.OnAction<Vector3>`, `Player.OnAction` and `GameCamera.OnAction`. The C# compiler already converts a method group to the event's delegate type, so the explicit `new` only adds noise. It also ties each call site to the delegate's name, which would have to be edited if the event's type ever changed. The same pattern appears in `GameReload`, `GameScore` and `GameLevel`, so I'm switching all of them to plain method groups in one pass.

Unsubscription needs care. `GameLevel` removes `OnLevelFinished` with `-=`, and removing a method group works because delegate equality compares the target and the method, not the instance. That means `-= OnLevelFinished` still detaches correctly. Other files may have the same pattern, and they still need a look. The only risk is a handler whose signature doesn't match exactly, which would show up as a compile error. A quick check should confirm that each event still fires its handler once, and that the `HandleLevelFinished` unsubscribe still stops later calls.